The catapult's stones hit too small an area to threaten a group of defenders. A stone landing among several knights should hurt more than one of them. Siege weapons are meant to punish clustered troops, so the splash area needs to be wider.

Right now the catapult setup in the Host namespace gives the shell's DamageDataSO ("Catapult shell damage") a radius of 3 alongside 50 base SIEGE damage. It also sets catapult.m_damageRadius to 3. A 3-unit splash rarely covers more than one knight where a stone lands, so the area damage hardly matters. The fix is to widen both values to 5. I'm keeping base damage and damage type as they are, since the problem is reach, not damage per hit. Both radii have to move together. The shell's damage asset and the catapult's own field probably feed different code paths, and if they disagree, the splash could depend on which path applies the hit.

The military test should pin down the actual behaviour. One catapult in a spawned army stops in range, and its stones hurt at least two soldiers, each down by more than 5 health. All of those soldiers stand more than 10 units from the catapult, which shows the damage comes from where the stones land and not from melee near the catapult. The test should also log no errors.